The attribute tag prefixes "ADSKFACTORY:" and "ADSKFACTORY:Custom." are written out as string literals in the code that migrates attribute definitions to factory custom properties. The same is true of the "FACT_3D_LAYOUT_REP" xdata app name elsewhere. If a prefix is ever changed or mistyped in one place, tagging and detection fall out of step without any warning. These literals should use the project's shared definitions so that every place agrees on the same values.

The migration step checks each attribute definition's tag with two hardcoded literals. Tags that start with "ADSKFACTORY:Custom." (compared case-insensitively) keep their tag, and the property name is the tag with that prefix removed. Tags with no "ADSKFACTORY:" prefix at all use the tag as the property name. The definition is then upgraded, renamed to carry the custom prefix, and downgraded. Any other factory-prefixed tag is skipped. The slice length passed to Remove depends on the literal, so if the check and the strip ever drift apart, the property name is cut wrongly. AutoCADFactoryDataModelUtility probably already exposes FACTORY_ATTRIBUTE_TAG_PREFIX and FACTORY_ATTRIBUTE_TAG_CUSTOM, and other code that reads these tags presumably uses them. Pointing this code at those constants keeps the prefix check, the strip length and the rename on one source.

I am making no change to behaviour. The branch order, the OrdinalIgnoreCase comparisons and the UpgradeOpen/DowngradeOpen sequence all stay as they are. I still need to confirm that the constants hold exactly the same text, including the trailing colon and dot. Otherwise the Remove length and the rename result change. The xdata check in the reference-handling code gets the same cleanup and uses LayoutUtils.Rep3dAppName. A test should cover three cases. An unprefixed tag ends up as the custom prefix plus the original tag, with the original tag as the property name. A custom-prefixed tag in any casing keeps its tag and gets a stripped name. Any other factory-prefixed tag produces no property.